The path-type names in the code are an inconsistent mix. Some are demo-era labels, and different parts of the code use different words for the same kinds of path. The path types are being moved to one shared set of names, and every place that switches on a path type has to follow.

In the path renderer, the rule is that smoothed-trace paths always draw as smooth curves, while other paths follow the user's smooth-curve setting. That rule should keep working under the new name for smooth trace paths.

In this renderer, three methods decide whether to draw curves smoothed: RenderEdges, AppendEdges and RenderSingleEdge. Each computes the same flag. It is true when the path type is Demo_SmartTrace, or when MeasurementModeOptionSettings.MMO_Trace_Smooth_Curve is on. That flag is then passed into Process or used for the single-edge bezier path. Elsewhere the enum is being reorganised into one vocabulary: Null, Dot2Dot, Trace, SmoothTrace, PointsPath, Wall, StraightLine, LastLeg, Arc and Circle. The exporters and selection state are being pointed at those names. Demo_SmartTrace belongs to the old set, so it has to become SmoothTrace here. Otherwise the renderer would reference a name that no longer carries the meaning of "always-smoothed trace".

I could pull the three duplicated expressions into one shared predicate. That would keep them in step in future. However, the point of this work is the consistent rename across files, so I am keeping the inline checks and only swapping the enum member. The important thing is that all three sites change together. AppendEdges builds the SKPath that is probably used for the whole-path outline, and RenderSingleEdge draws the highlighted edge. If only some sites changed, a selected edge could be drawn straight while the full path is curved, or the reverse.

A test should pin this down with the smooth-curve setting turned off. A SmoothTrace path must come out smoothed from all three entry points, and a plain Trace path must not. With the setting on, both should be smoothed. The remaining references to the old names in files not covered here still need a look to confirm that nothing is left on the former enum members.